The ACL list, subject and group classes decide locally who holds which privilege, including "*" wildcard and nested-group matching. The admin client should only hold and transfer ACL entries, not judge access, so that evaluation surface should go.

Today getPrivileges walks snapshot() and ORs together getPriv() of every entry whose subject appliesTo the given "user@host". hasPrivilege tests one bit of that union with 1L << bit, and size locks myEntries and returns its Count. Subject matching lives in fSubject.appliesTo and the static matches, which ignore case and let either side of the "@" be sWildcard. fAclGroup overrides appliesTo and walks direct and nested members, using a visited set so cyclic groups do not recurse forever. All of this exists only to answer access questions, which the client should not be doing.

I am removing getPrivileges, hasPrivilege and size from the list. Once those are gone, appliesTo, matches, partMatches, the group's recursive walk and sWildcard are probably left without callers, so they go too rather than linger. I still need to check the rest of the project for other users of size or appliesTo. The tests that assert combined privileges, wildcard hits and the entry count have to go. The tests that remain should pin down the big-endian wire form with length-prefixed strings and a null marker, a short read throwing EndOfStreamException, and the sorted list refusing a key it already holds.